The code that fetches auction item XML guards its response streams with conditions wrapped in redundant double parentheses, such as `if ((ResponseStream != null))`. This is noise that makes the fetch code harder to read. As part of a broader cleanup of redundant syntax, these checks should read plainly. Behaviour must stay exactly the same.

In the three places that fetch item XML, the code calls `WebRequest.Create`, then `GetResponse`, then `GetResponseStream`, and checks the stream against null before it wraps it in a `StreamReader` with UTF-8. The first and third places build an auctionItem request and a bidders exhibit request from `syouhin_id`, and the second uses a prebuilt `url`. Each null check sits inside an extra pair of parentheses. In C# the `if` syntax already brings its own parentheses, so the inner pair adds nothing, and removing it cannot change evaluation. The same kind of cleanup is going on elsewhere in the project, for example dropping `.ToString()` on `Group.Value`, which is already a string, and dropping a redundant cast parenthesis. That makes this a consistent style pass and not a one-off edit.

I keep the null check itself instead of removing it or restructuring with `using` blocks. Changing how the streams are disposed would change behaviour, and that is outside this cleanup. No new test is needed for the logic. It should be enough that the project still compiles and that the fetch paths still parse responses as before.